Placing something on a world tile asks for that tile's elevation through a short, unqualified provider name. That name no longer reliably points to the shared presentation world-map elevation provider. The lookup should always go through the central presentation access point, so objects still sit at the right terrain height.

This method turns a tileIndex into a WorldPosition and then into OffsetCoords. It gets the plane position from TerrainHexagonMath.OffsetHexToPlanePosition. The height comes from HexElevationStepToTerrainElevation applied to WorldMapElevationProvider.GetElevation(coords), called with no qualifier. We are inside namespace Cyrotor.Mercury.Presentation, so that bare name depends on what happens to be in scope. It may bind to something other than the world-map provider reached through Presentation.WorldMapProvider, or fail to resolve at all. The same weakness appears in an effect-placement path that uses WorldMapProvider.WorldMapElevationProvider. It also appears in the camera-sequence code that calls PresentationAirStrikeReportController.TryGetAirStrike.

I will qualify these calls through Presentation explicitly rather than adding a using alias or static import. An explicit path keeps every call site uniform and cannot be quietly captured by a member of the same name. The change only adjusts how the name resolves. The plane-position math is untouched, and so are the rotation branch on angleInDeg and the air-strike error logging. Other files that use these bare names probably need the same edit. A test should check that an object placed at a tile gets a y value equal to the converted elevation for those coords. It should also check that the air-strike lookups for a known GUID still succeed.